In the Excel and PDF participant-list export, the footer text ("Signed" and the like) comes out at the very top, before the title and header lines. It should appear after the participant rows, matching the CSV list, so that a signature line sits at the bottom of the printed or opened list where readers expect it.

Right now the method that builds the exporting data set adds the footer table first, then the header table, then the caller's participants table. Per the existing comment, the footer takes the earlier position because it is added before the header table. The Excel and PDF writers probably render the tables in data set order, so the footer lands above the title. The fix is to change only the order. I add headerTable first, then format the participants with SetNiceFormat, detach them from their original DataSet and add them, and only then build and add footerTable inside the same null-or-empty check. I reorder rather than touch the renderers, because the data set order is the single place that decides position. The remove-before-add step stays as it is, since a DataTable can belong to only one DataSet. When no footer is given, the order is still header then participants.

The exporter test needs updating. In the Excel case, "Training list" and its header lines should be at the top, followed by "Name" and the participant rows, with "Signed" after them. The PDF case should pass a footer and assert that the text starts with "Training list" and ends with "Signed".